In the AI character controller, the downward ground and nail checks store their ray in a variable named `rightray`, even though the ray points straight down. This misleads anyone reading or extending the raycast logic. The variables should be named after the direction they actually probe, and the behaviour of the checks must stay exactly as it is.

Both `RayDownCreat` and `RayDown` build a ray from `transform.position` plus an offset of (-0.07, 0.2, 0), cast along `Vector3.down`, and mask layers 9 and 14. Their lengths differ: 1.3 in `RayDownCreat` and 1.5 in `RayDown`. Yet each holds the ray in a local called `rightray`. That name was probably carried over from a sideways check. Anyone scanning the file could think these methods probe to the right. I am renaming the local to `downRay` in both methods and updating the `Physics.Raycast` call that uses it.

I am keeping this to a rename on purpose. The origin, direction, distances, layer mask and the tag checks on `hit.collider` all stay the same. Folding the two methods into a shared helper would be a larger change, and their lengths differ, so I am leaving that for later. The rename is local to each method, so nothing outside has to change. The existing behaviour of the nail and tag detection is what any test should confirm is unchanged.